The 1bpp conversion in our image utility doesn't deliver what its name promises. SVGtoBMP1bpp and SVGtoJPG1bpp hand back an ordinary RGB image rather than a true black-and-white, indexed 1-bit-per-pixel bitmap. Our own doc comments even admit it isn't the same as a VB6-style 1bpp BMP. Consumers expecting a real monochrome image get colour and grey values. ConvertTo1Bpp should return a genuine black-and-white 1bpp bitmap, leave the caller's input bitmap alone, and not leak the intermediate images it creates. The doc comments should describe the corrected behaviour.

ConvertTo1Bpp takes a Bitmap, sets up topBitmap as a 32bpp working image, and locks its bits read-only. It then creates a Format1bppIndexed bitmap inside a using block and walks every pixel to write into that indexed buffer. When the using block ends, that indexed bitmap is disposed, and the method returns topBitmap. So all the per-pixel work is thrown away, and the caller gets back the full-colour working image. The inline note saying "we are not really converting this to an indexed format" and the summaries about RGB format describe exactly this bug.

The cause is simply that the wrong object is returned and the right one is disposed too early. I considered keeping the using block and cloning the indexed bitmap before it goes away, but that is an extra copy for no gain. Instead, I declare newBitmap alongside topBitmap, create it without a using, and return it. The braces that used to belong to the using can stay as a plain block, so the pixel loop is untouched. I should still confirm that newBitmapData is unlocked on newBitmap before the method returns, since a locked bitmap can't be saved by the callers.

Ownership is the part that needs care. topBitmap is probably either a 32bpp copy of the input or, in some path, the input itself. I'll have to re-read the setup above the LockBits call to be sure which. After topBitmap.UnlockBits, I dispose topBitmap only when it isn't the same reference as img. That way the caller's bitmap is never disposed, while the intermediate copy no longer leaks now that it isn't what gets returned.

The catch block has the same issue in the old code. topBitmap?.Dispose() would dispose the caller's bitmap if topBitmap pointed at img. I'll guard it with the same reference check, dispose newBitmap as well if it was already created, and rethrow. Both variables start as null, so a failure before either exists disposes nothing, and the null-conditional calls cover the partially built case. The summary on ConvertTo1Bpp will state that the input is left as it is and not disposed, so callers know they still own it and now also own the returned bitmap.

Elsewhere, the summaries on both SVGtoBMP1bpp overloads and both SVGtoJPG1bpp overloads need rewording. They should say the BMP is a black-and-white indexed 1bpp image and the JPG is an encoding of that black-and-white image, and the VB6 disclaimer should be dropped. I should also check that those callers dispose the bitmap ConvertTo1Bpp returns, since it is now a new object rather than something they might have assumed was shared.

A test should render a small SVG with a red band, a dark grey band and a transparent area, then decode the SVGtoBMP1bpp output. It should assert that every pixel is exactly black or white, that the red and dark grey regions come out black, and that the transparent region comes out white. For the JPG path it should check that the bytes decode with a JPEG raw format. A direct ConvertTo1Bpp test is also worth having: after the call the input bitmap must still be usable, and the returned bitmap's pixel format should be the indexed 1bpp one.